The stage-enter popup has two bugs. First, it subscribes to scroll-count updates every time it is initialised with a stage and never unsubscribes. Opening it more than once stacks handlers, and a closed popup can still receive callbacks. Second, the item-tutorial tooltip path crashes when the player has no latest unlocked stage yet: a null reference instead of a message. The popup should react to scroll changes exactly once while open and stop when destroyed. New players should see the correct tooltip naming the required stage order.

Init runs `updateScrollListener += OnScrollChanged` whenever a stage is supplied, and the existing comment already admits that a second Init subscribes twice. In the teardown path that destroys the "StageRanking" UI, nothing removes the handler. So duplicate calls are expected, and ScrollManager probably keeps a reference to a dead popup. I'll put an unsubscribe immediately before the subscribe in Init. That keeps re-Init idempotent without tracking a flag, and removing a delegate that isn't present is harmless. In teardown I'll unsubscribe too, guarded by `Singleton<ScrollManager>.IsExistInstance()`, matching how UIManager is guarded there. This avoids touching or recreating the manager during shutdown.

In the tutorial loop, `latestUnlockedStage` is looked up via `LatestUnlockedStage.stageGuid` before the null check on `LatestUnlockedStage`. When it is null this throws before the check can run. Even when the guid is 0, the tooltip formats `latestUnlockedStage.orderId` from a lookup that probably returns nothing useful. I'll move the lookup after the null/zero branch. The tooltip will use `ItemTutorialStageOrderNumber[i]`, the stage the player actually needs to reach, and that also reads better for the message.

To test, call Init twice and fire the scroll update: `OnScrollChanged` should run once. After teardown it should run zero times. With `LatestUnlockedStage` null and separately with guid 0, the tutorial check should show text 319 formatted with `ItemTutorialStageOrderNumber[i]` and not throw. The existing orderId comparison should still behave as before for a normal unlocked stage.